The garden scene built from code falls short of the scene it replaces. Each grid tile lacks its grid-position debug label, kept switched off as the scene keeps it. The grid itself lacks the layout component that records its iso manager, tile size and floor tiles. The coin icon in the top bar is a plain sprite, so it no longer glows while the player's coins count up. The built scene should match the original in all three.

Right now the tile loop gives each tile its Even/Odd sprites and a MyGraphic sprite, and nothing more. Once the loop ends, the builder goes on to IsoObjectsWrapper and the iso dimensions, and nothing lays out the grid. In the top bar, "coin" is just top.Sprite(...) at -330, 0. So the debug label, the grid layout holder and the coin glow are all missing from the built scene. Anything that relies on them at runtime, above all the glow while coins count up, probably does nothing or finds null references.

In the tile loop I'll add a "DebugLabel" child: a tk2dTextMesh at 0,0 carrying PlanoGridDebugLabel, set inactive so players never see it. After the loop I'll add StartGrid to the grid and give it iso, a tile size of 128×128 to match the 128 spacing the iso size uses, and the tiles collection as floor. A single tuple assignment keeps those three fields together. For the coin, GlowCoin goes on the coin sprite itself, and a "Glow" child sprite "coin_glow" carries Glow. GlowSprite and Glow then both point at that child, so I don't need a separate lookup. The coin keeps its name and position, so the label layout stays as it is. It still needs a look whether the "coin_glow" sprite exists in the atlas, and whether Glow begins hidden by itself. A test should check that each tile has an inactive DebugLabel, that StartGrid refers to iso and to the floor tiles, and that GlowCoin's references aren't null.